When fiscal printing of imported documents fails, the error is silently swallowed, so the cashier has no idea anything went wrong and nothing is logged. Also, when modifying a draft fails, the receipt keeps the modifiers already applied to it. Failures should be visible and logged, and the receipt should be left consistent.

Right now the fiscal printing path for imported documents sits inside a try with an empty catch. Any exception from printing vanishes. The user sees nothing, and there is no log trail for support. I want to catch Exception explicitly and log it through Albeno.Pos.Logger.Log.Error with a clear message and the exception. Then I show a Message using the existing Strings.List entries (0, 2, 222), so the text stays localized like the rest of the form. I'm not rethrowing, because this probably runs from a UI event handler, where an unhandled exception would be worse than a dialog.

In the display/draft path, when ModifyDraft returns an Errors object, the code shows the error and returns. By then the receipt modifiers may already have been applied to receiptsMaster.Receipt, so the receipt is left half-modified. Before showing the message, I call receiptModifiersManager.ReverseReceipt on that receipt. A test should force ModifyDraft to fail and check that the receipt matches its pre-modification state. It should also force a printing exception and check that the error is logged and the dialog appears.